The CSV export writes header and row values joined by commas with no quoting. If a value contains a comma, a double quote or a line break, the file's columns shift or rows split, and spreadsheet apps open it wrongly. Such values should be quoted and escaped per the usual CSV rules, so any text round-trips intact.

Right now each sheet's headers go into the StringBuilder via an Aggregate that joins the raw strings with commas, and every row in SheetRows is joined the same way. Nothing is escaped. A cell holding "Smith, John" therefore becomes two columns, and an embedded newline starts a fake row. I want to quote a value only when it contains a comma, a quote, a carriage return or a line feed, and to double any quotes inside it. I could quote every field instead, but that changes every existing export for no gain and makes plain files harder to read. So I'll add a small static helper and put a Select over each sequence before the existing Aggregate. That keeps the empty-list behaviour the comment describes. Null values pass through unchanged, since the interpolation in the join already prints them as empty. Tests should cover a value with a comma, one with an embedded quote (it should come out doubled and wrapped), one with a newline, and confirm that plain values and nulls are written exactly as before.